Parts of the chart such as plotted functions and their line styles can change, but the control has no way to hear about it, so edits made in code or the property grid do not repaint the chart. The chart wizard also triggers a repaint and change notification for every setting it applies, instead of one when it finishes, and none if nothing changed. Beyond that, the main control class still calls the old names of scroll bar, axis, style and theme members, which have since been renamed elsewhere in the library. It must compile again with its behaviour unchanged.

Today C1Chart derives only from baseChart. Nothing on the control can receive a "something changed" call from an owned part. The new function types (FunctionBase and its line style) call SetNotifier and then NotifyChanges through the iNotifyChanges interface. They need a target that finally marks the chart dirty and repaints it. The control is the natural end of that chain, so I'll have C1Chart implement iNotifyChanges. The notification sets IsDirty to true and calls Invalidate. I want an explicit interface implementation, so NotifyChanges does not become a public method on the control. Internal code will reach the chart as a notifier through a small internal VP property that returns this. That avoids casts at every call site.

I could have each part hold a direct reference to C1Chart and call Invalidate itself. That would tie the function and style classes to the WinForms control, though, and the interface already exists for this purpose. Routing it through the interface also lets intermediate collections forward notifications without knowing the concrete owner.

For the wizard, the chart needs a pair of internal calls the wizard makes around applying its settings. The suspend side calls BeginSuspend. The resume side passes a changed flag to EndSuspend. The names RemoveUpdateHandles and AddUpdateHandles are probably what the wizard code already expects, so I'll keep them as thin wrappers rather than spread BeginSuspend/EndSuspend into the wizard. The edge case that matters is a wizard closed with no effective change. Passing false should mean no repaint and no ChartChanged. I should still check how BeginSuspend/EndSuspend behave when they nest, for example if the wizard is opened while a load is in progress.

The rest is bringing this file in line with renamed APIs. When the chart area is recreated, the old area's scroll bars must be released first. That used ScrollBarControl.Detach and becomes ScrollBar.Deactivate on AxisX, AxisY and AxisY2. In the transform handling, the test of whether a scroll bar is in use becomes IsActive instead of IsVisible. Applying the transform becomes UpdateFromTransform. The fallback on the core axis becomes SetRange instead of SetMinMax. The branching stays the same: scroll bar first, otherwise the core axis range, with Repaint switched off around the whole block. In the StyleContext setter, SetParentStyle becomes ReplaceStyle, with the StyleChanged handler still detached and reattached around it. In WndProc, after theme detection, the painter's OnThemeChanged becomes FreeThemeHandles. I'll also type m_webChart as IComponent rather than object. Whatever is assigned there probably is a component already, but I'll check its assignments and uses.

Other files move with this. Interaction now uses Minimum/Maximum, HasAny3DPlot and view3D, and serialization goes through coreArea. Those renames have to land together or nothing builds. Whatever else still calls the old scroll bar or style names needs a search before I'm done.

Tests should pin down a few things. Changing a function's Label or Visible on a hosted chart leaves it dirty and invalidated. A wizard round trip with no changes raises no ChartChanged, and one with changes raises it once. A zoom or scroll transform with an active axis scroll bar goes through the scroll bar, and without one it sets the core axis range. Resetting the chart area deactivates the old scroll bars, so none stay attached to the control.